Friend registration names reject '&' and '#', so players cannot use ordinary names such as "Tom & Jerry" or "No#1". Those characters do no harm in a name. Only characters that actually break the text a name is shown in, or that the fonts cannot draw, should be refused.

Today IsEffectiveRegistName returns false for any character below space, for DEL ('\u007f'), for any surrogate half, and for any of "|&#<>". The doc comment says '&' and '#' are marks used by the friend records and the text layout. I believe that is no longer true: the layout treats '|' as a line break and '<' '>' as tag delimiters, and nothing I am aware of gives '&' or '#' a meaning. This still needs a check against the record format and the layout parser before I rely on it. If it holds, I drop those two from the rejected set and keep the others.

I am narrowing the existing character set rather than switching to a whitelist, because a whitelist would shut out legitimate non-Latin names. I am also rewriting the comment so that each rule gives its reason: tabs and line breaks split the texts the name is put into, '|' and '<' '>' are layout marks, and the fonts lack emoji. Tests should check that names containing '&' and '#' are accepted. They should also check that '|', '<', '>', tab, newline, DEL and an emoji are still rejected.